The scoreboard page and the win cut-scene carry redundant casts: explicit bool casts on the social object before null checks, and float casts on both operands of the accuracy and headshot-ratio divisions. They add noise and trigger redundant-cast warnings. Please tidy them so the code reads cleanly. Every visible result must stay exactly the same, including the truncated whole-percent accuracy and the star thresholds.

In StaticPage, OnEnable, FacebookLogin, RateApp, ShareScore and the per-frame button update all test `(bool)ZS.social` before using it. ZS.social is probably a Unity object with an implicit bool conversion, which does the destroyed-aware null check. If so, a plain `if (ZS.social)` calls the same operator, and the explicit cast adds nothing. I should confirm that type before relying on it. The accuracy line casts both HitCountSave and ShootCountSave to float. Once the numerator is float, C# promotes the int divisor on its own, so the second cast can go. CutSceneWin has the same pattern in its hit/shoot accuracy and in headshot over KillSaveOnce.

The one real trap is removing the wrong cast. If the numerator's float cast went, the division would become integer division, and accuracy would collapse to 0 or 100 and star3Percent to 0 or 1. So the numerator cast has to stay on every line. The `ShootCountSave > 0` guard and the outer `(int)` truncation stay as they are. Tests should pin the documented values: 2 hits from 3 shots shows 66, 45 of 60 gives 75, and 30 headshots in 50 kills gives 0.6 and two stars. Further files probably share this pattern and need the same care.